Each invoice query window formats its result table, styles the grid and refresh button, and exports to Excel through its own helper class. This one uses ClientDataAccess, another uses the DRASATRA utils, another InvoiceHelper. The same behaviour has drifted apart across windows. This window should share one set of table, grid, brush and export behaviour with the other query windows so they look and act alike. Separately, when the buyer-region picker returns "0" for "all", the window keeps the region filter instead of clearing it. That case should behave exactly like choosing "all".

Today, after the query runs, this window calls ClientDataAccess.SetDataTableColumnValueFromEncrypted on the result. It then adds a number column at position 0, gated by CheckIfDataExist(), formats the columns from index 0, binds the grid, and calls SetDataGridCheckBox on it. The refresh button takes its brush from GetButtonLightColor, and both Excel exports go through ClientDataAccess as well. The two XML export paths rerun the query into tbl1 and call the same decryption helper before filling the CT6XML file. The other query windows do the same sequence through their own helpers, so each window can drift on its own.

I'm moving every display-side call onto the shared OperatorDataTable class from InvoiceToolsA.OperatorsDD, which the sibling windows are switching to as well. The refresh brush comes from CreateRefreshBrush, and I keep the cast to Brush. The format, tax-rate-column and hide-columns steps take the place of the old three-step sequence, still with index 0. The grid styling comes from SetGridColumnStyles, and the two exports come from the shared export methods. The connection string and the CheckIfDataExist flag stay on ClientDataAccess, because those are data concerns, not display concerns. I could have pointed ClientDataAccess's methods at the shared code and left the call sites alone. Then every window would keep its own wrapper names, and the drift I'm trying to remove would survive as naming.

Ordering matters here. The comment says decryption must come before the number column and before formatting, because both work on plain values. FormatDisplayColumns is taking the slot of the decryption call, so I keep it first. I still need to confirm that it decrypts, and doesn't only format. If it doesn't, the grid and both XML exports would carry encrypted values. Both XML paths call it on tbl1 in place of the old decryption step, so they stay consistent with the grid.

For the region picker, the "all" check currently compares the result only against the looked-up text for ID 11182. When the picker reports "all" as "0", the comparison fails and the code probably goes on to store "0" as the province/city condition. I'm accepting "0" as a second form of "all". That path sets BuyerAreaText to the ID 69328 text and clears sProvinceCity, so the search adds no region filter. I should check that no real region value can be the literal "0". If one can, it would now be swallowed as "all".

Other windows change alongside this one. One moves its refresh brush and table and grid calls off DRASATRA.Client.Invoice.Utils, and two move their SQL quote escaping to InvoiceDBHelper.EscapeSql. This window's where-clause building doesn't go through those escape helpers in the places I'm touching, so here it's only the OperatorDataTable switch. I also need to make sure ClientDataAccess's old display methods aren't still used elsewhere before anyone removes them.

A test should pin down several things. After a query, the grid shows decrypted values, the column at index 0 is handled as before, and the totals still add up over the bound table. Selected and all exports produce the same output as before. An XML export contains decrypted fields. Both the "all" text and "0" from the region picker reset the label and produce SQL with no region condition. A real region choice still adds its filter.